Two field names in the ISP programming class say the wrong thing. The repeating detection task is named after byte 0x7E, but its own comment says it sends 0x7F every 10 ms while waiting for the chip to answer. The command sent right after the log prints "Unlocking..." is named as if its purpose were unknown. Anyone reading the handshake code or debugging a detection stall is misled by these names. Both should be renamed to match what they actually do, with no change to what goes over the serial port or to the timing.

The class keeps a KeepRunningTask field, runningTask0x7E. It is created when detection starts and repeats every 10 ms. Its comment says it sends 0x7F until the chip answers and ends the session if a write fails. The field is stopped when the response check sees data[4] == 48 and data[5] == 80. The tips timer also checks whether it is still in the running state before printing "No response...". Dispose stops it too. There is a sibling field, runningTask0xFE, named after the byte it sends. Next to that naming pattern, 0x7E looks like a typo rather than a real second byte. I have not verified the actual bytes inside the delegate. The comment says 0x7F, so the name should follow the byte that is really written. I need to read the delegate body and confirm it before renaming.

The second name is CMD_UNKNOW. It is sent with Send_CMD right after the switch to the configured baud rate, immediately after "Unlocking..." is logged, and before progress moves to 9. Its role in the sequence is therefore known from the flow itself, and a name that says otherwise makes the handshake harder to follow. I am naming it for the step it belongs to. I am not changing its contents or claiming anything more about what the bytes do.

I am only renaming, not touching behaviour. One option would be to merge the two keep-running tasks into a single task that takes a byte parameter. That would change the code structure and its lifecycle handling for no benefit here. I will update every use of each name together: the declaration, the initialiser, the detection start, the tips check, the response handler, the unlock send and Dispose. The null-conditional stop in Dispose and the explicit null check in the response handler keep the same form. Both fields are private, so the uses are probably all in this class. I will still search the project, including any reflection, logging or string references, for the old names before calling it done.

A test should confirm that nothing observable changes. The byte sequence written during detection stays the same, and detection stops once the 48/80 response arrives. The unlock command bytes and the 1000 ms timeout reset after them stay the same too. If there is a fake serial port harness, I will record the written frames before and after the rename and check they are identical. A build is the main check, since a missed reference fails to compile.